The URL-parameter handling and the host-process lookup in WebAloneProcess use cryptic local names such as arrPP, araP, arrkvp and pArry. These make the code hard to read and to compare with the matching parsing code in WebGameShellNet10. The locals should get clear names, with behaviour left exactly as it is.

The handler trims the URL and splits it on '?'. It splits the second part on '&', then splits each section on '=' into key and value, and acts on keys such as "htmlelement". The names arrPP, araP and arrkvp give no hint of this. Separately, the startup code lists all processes in pArry to find Program.hostProcessId. The parsing in WebGameShellNet10 mirrors this logic, is getting the names urlParts and paramSections, and already uses kv. Sharing names keeps the two parsers easy to compare. I'll use processes for the process array.

This is a pure rename. The splits, the indexing into [1], the noticed flag and the try block all stay as they are. A missing '?' or a pair without '=' still throws exactly as before. I should check that no other local in scope already uses these names, so nothing is shadowed. Tests only need to confirm that URL handling and the host-process lookup behave exactly as before.